The crisis example can hang or leave things behind. If the process fails, the run never ends. The polling loop does not notice when the model listener has already stopped the process after an objective change. Cleanup only happens when the status is finished, so a failed process is never deleted. The model listener is never stopped. The model push is fire-and-forget, so its errors are lost. The per-call HTTP client is never disposed. The example should always end and clean up after itself, because tests drive it.

Today `processIsRunning` treats the process as running when no progression has arrived, when the status is notStarted, or when it is failed. The first two come from the negated conjunction, and the third from the `|| processStatus == failed` branch. So a failed process keeps the main loop polling forever. That looks like an inverted intent, and the comment about the null dereference never being reached only describes why the old expression does not crash. I want the opposite rule, stated positively: keep looping while there is no progression yet, or while the status is notStarted, processStarted or processRunning. Any other status, failed included, ends the loop. The side effect that forces the status to finished when currentStep equals totalSteps stays as it is. It now only serves to stop the loop, so its doc comment should say that and nothing more.

The other way the loop can get stuck is the model listener. On an objective change it can tear the process down and stop the monitoring listener. The loop keeps asking for progressions that will never come. I'm guarding the loop with `myMonitoringListener.isReady()` ahead of `processIsRunning`, so once the listener is no longer ready we fall out. I could try to detect teardown through a special status value instead. But the listener's own readiness is the direct signal, and it does not rely on how the model listener leaves the progression.

The same signal decides cleanup. Today the final block runs only when the status is finished, so a failed process is never deleted and its listeners are left alone. I want cleanup to run whatever the final status is, unless the model listener has already done the teardown. In that case deleting again would probably act on something already gone. So the final block is conditioned on `isReady()` rather than on finished. I still need to check that the teardown path in the model listener really stops the monitoring listener. Otherwise `isReady()` would stay true and we would try a second delete.

`push` on the models driver is changing from async void to returning a Task, so here I await it. Before, the example moved on before the node existed, and any failure vanished. Now an exception thrown for a non-200 push surfaces at the call site. The companion example gets the same treatment. At the end of the run I also stop `myModelListener` next to the task listener, so it does not keep its callback open after the example returns.

In `sendTestTODOAt` the HttpClient and its response are now disposed with `using`. The behaviour is unchanged: a new client per call, and any status other than 200 throws with the body as the message. Only the resource leak goes away, and the summary comment should say the client is disposed with its response. A shared client would also work. But the method is a test helper called a few times per run, so keeping it local and disposed is the smaller change.

A test should pin a few things. A process that reports failed ends the loop and still gets deleted. A run where the model listener stops the process exits without a second cleanup. A push rejected by the server raises instead of being swallowed. The example test that starts the server and runs the example end to end is probably the right place for at least the normal path, and it should see the run return rather than time out.